The AntPlusFitnessEquipmentPcc binding no longer builds. The class is split into several partial files. Two of them each put the Java Register attribute on the class, and each defines its own class_ref, ThresholdClass and ThresholdType. The two versions also disagree: one reads the handle from _members, the other caches a FindClass lookup. The class needs exactly one registration and one set of these members, following the same pattern as the other bindings in the library. Then the project compiles again, and virtual versus nonvirtual dispatch for subclasses behaves predictably.

Two partial files of AntPlusFitnessEquipmentPcc each declare the class. The first applies Register with DoNotGenerateAcw and defines class_ref, ThresholdClass and ThresholdType from _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. The second repeats the same Register attribute. Its class_ref calls JNIEnv.FindClass with ref mid_class, its ThresholdType returns typeof(AntPlusFitnessEquipmentPcc), and its ThresholdClass returns class_ref. C# merges partial declarations into one type, so the duplicate properties are hard errors. Repeating a non-multiple attribute is probably an error too. Even without the clash, the two files would give different answers for the same questions.

The fix is to keep one definition and delete the other. I won't keep the _members version, and I won't build anything new around it. Other generated bindings, such as ChannelResponseMessage and AntPlusBaseControllableDevicePcc, all use the same shape: Register on the declaration, a `new` java_class_handle, a class_ref that calls FindClass with a ref to that handle, ThresholdClass returning class_ref, and ThresholdType returning typeof of the class itself. That version doesn't depend on a _members field existing at this level, and it matches the rest of the library. So I'll strip the attribute and the three properties from both of these files. The single registration and threshold block will live with the declaration that already gathers this class's cached id_ and cb_ fields. I still need to check that this block really ends up there, and that nothing still relies on mid_class. If nothing does, that field can go.

The details that matter all concern dispatch. ThresholdType has to be exactly this binding type. A managed subclass then fails the GetType() == ThresholdType check and takes the nonvirtual path. ThresholdClass has to be this Java class, not the object's runtime class; otherwise a nonvirtual call could land on a subclass override again and loop. The `new` modifier on class_ref must stay, because it hides AntPlusCommonPcc's class_ref. Without it, the compiler would warn, but method IDs would still be resolved against this class. Since every cached method ID is resolved against class_ref, the cached class handle also has to remain valid for as long as those IDs are used. The cb_ and id_ fields I'm moving must exist exactly once across the partial files, and I still need to check for leftover duplicates.

The first test is simply that the binding compiles. After that, I want a check that a plain wrapper calls requestSetUserConfiguration virtually, and that a managed subclass overriding it reaches the Java base implementation through the nonvirtual path without recursing. A further check that class_ref resolves to com/dsi/ant/plugins/antplus/pcc/AntPlusFitnessEquipmentPcc, and not to AntPlusCommonPcc, would catch a missing class_ref.